When a player joins a scene whose generated room name is already taken by an existing room, the game fails with "Connect failed." and leaves them with no room and no player. Joining should instead land in a room with a free name and spawn the player. Separately, wings energy drain over a short flight needs to be pinned to an exact amount, not just "less than full".

Today the room name comes from the scene plus "@" and a count based on `PhotonNetwork.GetRoomList().Length`. If a room with that name already exists, creation fails. The current test accepts this: it asserts `PhotonNetwork.room` is null and that "Connect failed." is shown. The counter does not check which names are actually listed, so gaps and already-used numbers can cause a clash. I want the name choice to skip every name that is already listed. That is more direct than catching the create failure and retrying, which would cost a round trip per clash. The case to cover is that the first candidate and nearby numbers may all be taken, so the search has to keep going until it finds a free name. I will fold the collision case into the existing join test, since it reuses the same setup. The test should record every listed name plus the planned clashing one. It should then assert that the joined room's name is none of them and that `Player` exists.

For wings, the test now says energy after 20 active frames is exactly `full - 1`. That pins the drain rate instead of only checking that some energy was used. The drain logic probably needs a look so it matches that figure.